The About form's load handler is named as if it belonged to the connections form, which is confusing when reading or navigating the code. The email click handler also builds the mailto string in a needlessly roundabout way. Tidy both up without changing behaviour.

In frmAbout, the Load event is wired in the designer setup to a method called frmConnections_Load. It probably got that name when the form was copied from another one, and it misleads anyone searching for the connections form's load logic. The handler itself only calls mclsAppSettings.SetupForm(this) plus whatever follows. I'll rename it to frmAbout_Load and update the one subscription, this.Load += new EventHandler(...), in the same file. It's worth a quick search of the project to confirm nothing else refers to the old name on this class.

In txtEmail_Click, a local str is declared as null, assigned "mailto:" plus txtEmail.Text, and then passed to Process.Start. The local serves no purpose, so I'll pass the concatenation directly. The surrounding try/catch stays as it is. Neither change alters runtime behaviour. A smoke check that the About form still opens and runs its setup, and that clicking the email field still launches the mail client, covers it.